On a machine without a mail client, File > Send Map as Mail writes the map page and then stops in the unexpected-error dialog, because mapi32 cannot be found. Instead, the user should get a normal message saying the map was not sent, the same as when the mail hand-over fails for any ordinary reason. The written picture should still be A4 at 150 dpi.

Today the Mapi class calls into mapi32.dll directly. Its summary says that without a MAPI client the calls throw DllNotFoundException and that the callers handle it. In practice the send-map path does not catch it, so the exception reaches the unexpected-exception form. The existing test even expects this: it closes frmUnexpectedException after the picture is written. I could add a catch around every caller. It is cleaner to make Logon and Send return false on DllNotFoundException, because that is what Windows' mapi32 does when no client is set up. Callers that already handle a false result then probably show their normal "not sent" message without any changes. Send keeps its finally block, so the allocated blocks are still freed. The class summary has to say the new behaviour.

The test should no longer accept the crash dialog. It should answer the MessageBoxForm, read msgbox_text, and assert that it equals the string table's "MapNotSent" text. It should also keep checking that the PNG is 1240×1753, which proves the page was written before the hand-over failed.